Across the Library.Business data-access classes, many methods store a query result in a local variable (count, reval, dt and similar) only to return it or compare it on the next line. The extra locals add noise and make the methods longer than they need to be. I want these methods to read more directly, with no change in behaviour: the same values returned, the same exceptions caught.

In this file, the customer opening-balance counting method converts the result of DBcommon.GetValue_SQL with System.Convert.ToInt16, assigns it to count and returns it. The other count method casts myCommand.ExecuteScalar() to int, stores it in count and returns it. The two existence checks store that cast in count and then test count == 1. I will return the converted or cast value directly and put the comparison inside the if. The calls, the casts and the try/catch blocks stay the same, so any failure in the cast or the conversion still happens inside the same try.

Writing the call as Convert.ToInt16 instead of System.Convert.ToInt16 depends on System being imported in this file. I also need to check that nothing else named Convert could be picked up instead. I keep ToInt16 exactly as it is. The result still widens to the int return type, so values and overflow behaviour do not change. The other business classes get the same cleanup so the style stays consistent. Tests should confirm that the count methods and the == 1 checks return the same values as before for matching and non-matching IDs.